The bingo round tests each repeat the same setup and play code. Several test classes load the save from the test folder, start a scene and capture the screen by hand. Each also has its own copy of a "read a screen line" helper and of a loop that plays a round to the results screen. The copies have already drifted: the loop in the round tests checks only card0 and stops after 300 steps, while the Mega Bingo one checks every card and stops after 400. I want one shared way to load the save, open a scene, read a screen value and play a round through, so the tests agree and stay short.

Today StartRound in RoundTests sets BINGO_SAVE_DIR itself, calls GameVars.Load, then calls host.Start and host.Screen directly. It keeps a private Line helper that trims the screen's lines and returns the text after "name: ". Its round test plays for up to 300 steps. It rejects a numbered ball when the card0 line has no match for it, using Regex, and then asserts that pop_scene_level_over was asked for. MegaBingoTests has its own version of that loop, and LevelOverTests and the ads test also call host.Start and host.Screen by hand.

I will move all of this into the HostTest base. StartGame gets split into LoadSave, which sets the env var and loads, and Open, which starts the scene and stores the screen. StartRound then calls LoadSave, sets its GameVars, and calls Open, so it keeps the hasComeFromUI and bingo settings that are made between loading and opening. Line moves to the base class as a protected method. The play loop becomes PlayRoundToResults. It matches the ball against any line of the form "cardN: …" using a multiline regex, so one routine covers both one card and four. I give it 400 steps, since the Mega Bingo round needs them and the single-card round only gets more room. A ball counts as good if it sits at any position on the card, with optional * s m marks after it. The regex allows for that.

With this done, RoundTests no longer needs System or Regex imports. The round test should still show that the round reaches the results screen and that the cash after reload is the earlier cash plus LevelCompleteStats.levelCash. The Mega Bingo test should still show tokens collected, now through the shared loop.